When the email or cell entry on the doctor contacts view loses focus before the stored contacts have been loaded, the view behaves as if the doctor had no contacts at all. It starts a blank record and checks, and possibly saves, the typed value against it. A focus change before loading should do nothing. Only after loading should a missing record be treated as a new, empty one, so early input cannot be handled against a record that does not reflect what is stored.

Right now the `entryEmail.Unfocused` and `entryCell.Unfocused` handlers each create `doctor = new Persona()` whenever `doctor` is null, and then run `CheckEmail` or `CheckCell` if the text differs from the empty field. `doctor` is only filled from the `medicoContatti` store inside `Refresh`. So if focus leaves an entry before `Refresh` has run, the handler makes a blank record even when contacts are stored. The check then compares against empty values instead of the real ones. The existing comment says the empty record is meant for the case where `Refresh` found nothing stored, but the code builds it whenever the field is merely unset.

I'll move the creation of the empty `Persona` into `Refresh`, in a branch that runs when `Store.ContainsKey` reports no stored contacts. I'll drop it from both handlers. Their existing `doctor != null` guard then means "not loaded yet, skip", and no extra flag is needed. I'll also update the comments in the handler and in `Refresh` to match.

A test should check three things. First, unfocusing either entry before `Refresh` triggers no check. Second, after `Refresh` with nothing stored, a non-empty value is checked. Third, after `Refresh` with stored contacts, unchanged text triggers no check.